The main option that holds the output format pattern (for example "%A\%T") has a name suggesting it only controls directory creation. That misleads anyone reading or testing the code. Give it a name that says it is the output format, while existing saved settings keep loading unchanged.

Right now MainOptionMap.CREATEDIR maps to the stored key "CreateDir". Its default is "%T". The options dialog binds it to the "Output Format" text box, and RaptorForm.GetOutputPath reads it as the pattern for the subpath and file name. So the constant is really the output format, and the name hides that. I'll rename the constant to OUTPUTFORMAT but keep its string value "CreateDir". Changing the value would probably leave previously persisted options unmatched, so the default would silently replace users' patterns. Renaming only the symbol avoids that.

Every reference has to follow: the FIELDS array, the defaults, the dialog's control mapping and layout, GetOutputPath, and the tests. In the SetOptions test, the assertions should read OUTPUTFORMAT. They still pin down that pressing OK stores "%A\%T", and that a later Cancel with "%T" typed leaves "%A\%T" in place. The extraction test sets the pattern through the renamed constant too.